The branch-parameters class no longer builds against the messaging and enum definitions the rest of the project now uses. It still imports the old LD.MENSAJES namespace. Where it fills in default settings for a branch, it refers to ManejoExistenciaApartado.SinRestriccion and TTipoDoc.FacturaContado, and those member names do not match the current definitions. The class should compile again and keep the same defaults in meaning. Those are no stock restriction on layaways and cash invoice as the default document. Its imports should match the sibling parameter classes that have already moved to the WELVAVEX messaging namespace.

Right now the class imports LD.MENSAJES next to WELVAVEX.AccesoTablas and WELVAVEX.AccesoDatos. In two places it assigns a full set of fallback values to _Param. One looks like the main load path and the other sits in an Else branch further down. Both set Politica_Existencia_Apartado to ManejoExistenciaApartado.SinRestriccion and Documento_Default to TTipoDoc.FacturaContado. The sibling classes, such as TParametrosCadena and TParametrosSeguridad, are switching from LD.MENSAJES to WELVAVEX.MENSAJES in the same pass, so this file has to follow or it won't resolve the messaging members.

I'm changing the import to WELVAVEX.MENSAJES. In both default blocks I'm using the member names that exist now: ManejoExistenciaApartado.Ninguno and TTipoDoc.Factura_Contado. I could add aliases to the enums instead, but other files probably already use the new names, and duplicate members would only blur things. I need to check that Ninguno really means "no restriction" and not some other policy. I also need to check that its underlying value matches what SinRestriccion stored, because these values may be saved to the parameter tables, and a mismatch would change how layaways are validated. Factura_Contado needs the same check against the stored document codes.

This file may still call LD.MENSAJES.Metodos.Save_Msg or a similar fully qualified form somewhere. I need to search the whole file and requalify those calls the way TParametrosCadena does. TParametrosSeguridad calls WELVAVEX.MENSAJES.Save_Msg without Metodos, so the exact path should follow the real module. Both default blocks have to change together, or one path will still fail to compile. A test should load a branch that has no stored parameters. It should then assert that the policy is Ninguno, the default document is Factura_Contado, and the other fallbacks, such as 60 days for apartado expiry, stay as they are.